Several form handlers still use placeholder local names such as `flag`, `str1`, `val` and `obj`, which say nothing about what they hold and make the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In `_ToggleFilter`, a local called `flag` holds the current state of a filter bit, which `Find.Filter.SetFlag` then inverts. In `_SetAircraftID`, `str1` holds either "my Aircraft" or the quoted `AircraftProfile.Current.AircraftID` before it goes into the `_chkFilterRunwaysOK` label text. Neither name tells a reader what the value means. I am renaming them to `isSet` and `aircraftName`. A boolean name suits the first because it reads naturally when negated. The second matches what the string is.

The same cleanup covers `obj` and `val` in the flight list and weight-and-balance handlers: `val` becomes `weight` or `arm`, and the flight-list `obj` names become `listbox` and `selectedItem`. The renames are local to each method, so no caller or public signature is affected. No new test is needed. The existing behaviour should stay exactly the same: toggling a filter flips its flag, and the runways label still shows "my Aircraft" when no aircraft ID is set.